In the scheduler's dynamically built parameter forms, the field labels do not line up with their input controls. Each label floats at the vertical middle of its cell instead of sitting at the top. Labels should sit at the top-left of their cells, consistently across every parameter screen, so that the forms read cleanly.

When a row is marked for a label, this builder creates a System.Windows.Forms.Label with AutoSize set to true and the text taken from DISPLAYTEXT. It anchors the label only to AnchorStyles.Left. With the left edge as its only anchor, the label is free vertically and gets centred in its layout cell. So when the neighbouring control is taller, or the row height grows, the label drifts down to the middle and no longer lines up with the top of its field.

Anchoring to Left | Top pins the label to the top-left of its cell. I prefer this to touching TextAlign or row styles, because it changes only where the label sits and leaves the ISREQUIRED colouring alone. The other parameter builders in this namespace use the same Left-only anchor on their labels, so they need the same fix to stay consistent. A check should confirm that a label beside a tall control sits at the top of its cell.